The background server code still refers to driver types through the LANTAVIADrvClassLibrary namespace. The driver class library it builds against now exposes these types under ICSDrvClassLibrary instead. The affected types include CICSDrvObjectBase, CICSDrvChannel, CICSDrvObjectsWhSymbolList, CICSDrvSymbol and CICSDrvDevice. Until the references follow, the background project does not compile against that library. The symbol reload and update paths also cannot run. The wanted outcome is a project that builds against the renamed library and keeps its current behaviour for channel removal, symbol reload and symbol node updates.

This file has the symbol and channel maintenance logic. It filters m_DrvObjectDict for channel entries before the dictionary is replaced. It finds driver objects by matching each key against a node's DisplayName through First. It refreshes single symbol nodes and all symbol nodes of a driver object. Most of these places name their types by full path through LANTAVIADrvClassLibrary, and the file also imports that namespace with a using. Once the library exposes the same class names under ICSDrvClassLibrary, none of these references resolve.

The cause is only the namespace move. The class names stay the same: CICSDrvObjectBase, CICSDrvChannel and CICSDrvObjectsWhSymbolList. So I only need to retarget the using directive and the qualified names. I could drop the qualification and rely on the using. The code already writes the bare name CICSDrvObjectsWhSymbolList in one spot. Even so, I'll keep the full names and only swap the prefix. That matches the style of the partner files, which also keep their qualified names. It also makes the intent of each reference clear in a file that imports GalvaVan.GALSAREX and NormeTra.UaBase as well. I'd rather not introduce an ambiguity between those namespaces by removing qualifiers.

This file has to agree with its partners on types. m_DrvObjectDict is declared elsewhere as a Dictionary keyed by string over the driver base type. The LINQ Where/ToDictionary result and the KeyValuePair locals here must use exactly the same CICSDrvObjectBase, or the assignments stop compiling. The same holds for the parameter types of UpdateSingleSymbolNodeOfDriverObject and UpdateAllSymbolNodesOfDriverObject, whose callers pass objects from the driver. The partner files also need attention. The main server file retypes the dictionary and the RegisterException arguments. It also drops usings that are probably no longer needed, such as LANTAVIADrvClassLibrary.Constants. The device node file maps channel CommWay values to new enum members. That mapping does more than rename. COMMWAY_TCPIP becomes TCP_S7 and COMMWAY_DEMO becomes TCP_TIA, so I should confirm those pairings with whoever owns the driver. Other files in the project still need a search for leftover LANTAVIADrvClassLibrary references.

I'm deliberately leaving behaviour alone. The comments already describe the existing quirks. First throws when no key matches the DisplayName, so lookups for unknown names end in the catch block rather than in the else branch. The null or empty check on the KeyValuePair only catches an empty key or a null value. Changing those would be a separate task and would muddy a change that should only rename.

There is one edge case worth keeping in mind. The channel filter tests with an is check against CICSDrvChannel. If an old copy of the assembly were still loaded next to the new one, the check would fail without any error. channelDict would then be empty and no channel nodes would be removed. The build output should reference only the renamed library. The NodeId strings, such as the "S7A-Server.Channels." prefix, stay the same, so clients see the same address space.

For testing, the main point is that the project builds against the new library with no remaining references to the old namespace. After that, a reload run should still delete a removed channel's node. ReloadSymbols should still update existing symbols, add new ones and remove children whose BrowseName is gone. A lookup with an unknown driver object name should still end in the catch path. A device on each channel type should get the expected type definition. That last check covers the enum remap in the partner file.